When building the pack-material lot data for a work order, the process crashes with a null reference if a lot has no matching primary material record. Lots like that should be skipped so the rest of the work order's lots still get processed.

Inside the loop, the code builds a SQL query filtered by workorder and itemlot_nbr and runs it through _packMaterialLotRepository.GetDataBySql. It converts the result to lotGetMode and takes FirstOrDefault as primaryMaterial. Right after that, the woAllBom SQL string reads primaryMaterial.v_p_part_nbr, v_p_part_desc, v_p_supplier_code and v_p_supplier. When the query returns no rows, primaryMaterial is null and this interpolation throws, which stops the whole method instead of just that lot.

I plan a null check right after FirstOrDefault that continues to the next iteration. This fits the loop: a lot with no primary material has nothing to build the BOM query from. Throwing a friendly error is the other option, but it would still block every other lot. I still need to check whether later code in the loop body assumes every lot produced output. A test should use one lot with no primary material row next to a valid one, and check that the valid lot is processed and no exception is raised.